On the live page, refreshing the audio device lists while the page is already syncing its controls turns the syncing guard off early. Selection-change handlers can then fire as if the user acted, and may overwrite settings. A nested refresh should leave the guard as it found it.

RefreshDevices sets syncing to true, repopulates the input and output choices, updates the guidance text and its foreground resource, then unconditionally sets syncing back to false in its finally block. That is fine when it runs alone. But the render path already raises syncing before it calls RefreshDevices, so when RefreshDevices returns, the flag is already false for the rest of render. Any later control updates in render then look like user changes to handlers that check syncing. These are probably the device combo box SelectionChanged handlers, and they would write back to settings.

I capture the current value of syncing at entry and restore that value in the finally block. That makes nesting safe without the caller needing to know anything. A counter would also work, but the code is single-threaded UI, so a saved boolean is enough. A test should call RefreshDevices with syncing already true and check that it is still true afterward. It should also check that a standalone call leaves syncing false.